The no-parent-window overloads of the workspace runner, PromptRun and Run, build a throwaway zero handle in a temporary and keep their return value in a variable with an unclear name. Clean these methods up so they read plainly, without changing what they do.

Both no-parent overloads, the prompt-run method and Run, currently construct a local parentHandle with new IntPtr(0) and pass it to PromptRunWithParentHandle or RunWithParentHandle. They store the boolean outcome in x_, call GC.KeepAlive(this), and then return x_. The zero handle is exactly IntPtr.Zero, so the local adds nothing. The name x_ says nothing about what it holds. I will pass IntPtr.Zero straight into the call and rename the variable to result.

The one ordering constraint I have to keep is that GC.KeepAlive(this) runs after the native call and before the return, so the object cannot be finalized while the native runner is still in use. That means I can't collapse each method into a single returned expression; the temporary has to stay. The existing comments about the zero handle and KeepAlive still hold as written. Behaviour does not change, so no new test is needed. Existing tests of Run and prompt-run without a parent handle should pass unchanged.